Several test classes each keep their own copy of the same "start the game and wait for the hangar" routine: start, poll frames until the Hangar scene is active, settle a few frames, open the main window. The copies drift, since one takes a tutorial stage and others don't. We want one shared way to reach the hangar, so every test suite gets there the same way and fixes land once.

In this battle test file, ToPort calls StartGame, runs "frames 1" up to 500 times until SceneManager reports "Hangar", then runs "frames 5" and ToMainWindow. The same body is copied into the currency, rewards, customize, purchases and other suites under the name ToHangar, and the rewards copy also passes a PlayerInfo.TutorialStage defaulting to fin. I'll put one protected static ToHangar on the GameTest base that takes that optional stage and forwards it to StartGame. Then the rewards callers keep working, and callers that never passed a stage get the same default. Here, ToPort goes away and EnterBattle, the VIP test and the tutorial test call ToHangar directly.

Some suites wrap extra steps around the helper, like unlocking the hangar tutorial or setting a debug-build environment variable first. They keep a private ToHangar, so they must call GameTest.ToHangar explicitly to reach the base version. The sailing helper can call ToHangar plainly. The behaviour is meant to stay the same. The existing tests are the check: they should still reach the hangar, and the tutorial test should still end up in the "Tutorial" scene.